The visual-effects scripts carry compiler and analyzer noise. There is an unused local that computes the playfield rectangle and is never read, and there are redundant casts on instantiated objects. The code should compile cleanly and read simply, with unchanged runtime behaviour.

In FXQuakeWave, the setup method calls DrawingInstance.GetPlayfield() and stores the result in a local Rect named playfield. Nothing reads it afterwards before transform.position is reset to Vector3.zero, so it only produces an unused-variable warning. I can drop the call, unless GetPlayfield has side effects the wave depends on. That probably isn't the case for a getter, but I'll take a quick look at it. In Make, each of the four line objects is created with Instantiate(line, ...) as GameObject. With the generic Instantiate overload, the result already has the type of line. If line is declared as a GameObject, the cast is redundant and can go without changing the type of lines[i].

The same cleanup applies in fxFullWave and WaveGeneric. In WaveGeneric, instance.waveObj needs to be typed as a GameObject or a Component for GetComponent<Wave>() to keep resolving. fxFullWave also separately declares t and then assigns it, which can be folded into a single declaration. None of this changes behaviour, so the check is simply that the project compiles without these warnings and the wave effects still spawn and animate as before.